The method that builds the SQL values string for a booking row formats Bookdatetime with the current thread culture. On machines with some regional settings, the date literal can come out with non-Gregorian calendars or different digits or separators, and the database then rejects it or stores the wrong value. The date should always render as "yyyy-MM-dd HH:mm:ss", whatever the machine's locale.

The method joins Id, Version, OrganizationId, Bookdatetime, AccountId, BalancePre, BalancePost, FspId and Text into one comma-separated SQL value list. The date goes through DateTime.ToString with the custom pattern "yyyy-MM-dd HH:mm:ss" and no format provider, so the current culture applies. A custom pattern does not fix the calendar: under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year shifts. The ':' time separator is also a culture-dependent placeholder, and some cultures replace it. Any of these breaks the literal the comment promises, e.g. '2020-01-31 14:05:00'.

The smallest fix is to pass CultureInfo.InvariantCulture to that one call and add the System.Globalization using. Forcing the thread culture would be broader and would change other behaviour. BalancePre and BalancePost also call ToString without a culture. If they are decimal or double, they probably have the same comma-decimal problem, and their types still need a look. This change touches only the date, though. A test should run the method under a culture such as th-TH and check the exact date substring.